Attack presses are sometimes lost. If a key press or a tap on the on-screen attack button lasts only one frame, and that frame falls between two physics steps, the player never attacks. Both keyboard and touch input need to register every short press, so that attacks feel reliable whatever the frame timing.

The attack is probably read in the physics step rather than checked when the press happens. A press that starts and ends within a single render frame between two fixed updates is then gone before the physics code looks for it. This hits keyboard and touch alike, so the fix belongs where both feed the attack, not in either input path alone. I plan to hold on to the press until the next physics step uses it. The other choice would be to run the whole attack in the per-frame update, but the attack probably depends on physics state, so moving it there seems riskier. One edge case needs care: a held press must still count only once, and it must be cleared once used, so that it does not fire again on a later step.

The example test should prove this from start to end. After "hold right 1.5" I add waits chosen so that an "attack" key press and a "touch 1810 405" tap on the attack button each land between physics steps. The test then asserts that the Skeleton at (-9.8, 1.0, 0.0) is left at health 1, which shows that both presses hit. The rest of the script, the escape into the menu, save and exit, and the unknown command, stays as it is.